The Views code-behind uses cryptic local names such as `account` (for a list of transaction rows), `tr`, `rr`, `rtr`, `amd`, `nm`, `sr` and `cstats`. These make the code hard to read and easy to misread. The wanted result is locals named for what they hold, with no change in behaviour.

In this page, the delete handler loads `db.GetAccountsTrvw()` into a variable called `account`. That list actually holds `TransactionVw` rows. It is then searched with SingleOrDefault by TransactionID, so the name suggests a single account when it is a list of transaction entries. The appearing handler loads `GetAllAccounts()` into `tr`, which reads like "transactions" but holds `AccountTBL` rows for the picker. I'm renaming them `entries` and `accounts`. Nothing else changes. The lookup, the null-prone `_selitem.AccountName` in the prompt, and the picker binding all stay as they are. Fixing that null case would be a separate behavioural change.

The other Views files get the same treatment. `rr`/`rtr` become `entry`, `amd`/`nm` become `transactions`/`balances`, and `sr`/`cstats` become `account`. Their comments are updated to match. I also drop a few redundant intermediates and `Convert.ToString` wrappers. A test should only confirm that delete prompts still show the right account name and that the picker still lists every account.